The HEIF encoder tests start heif-info through a private process-launching helper of their own, and the decoder tests launch heif-convert with a near copy of the same code. The tests should call these external reference tools through one shared helper, so that how a tool is started and its output read lives in one place.

Today HeifEncoderTests has a private static HeifInfo(path) that calls Process.Start on "heif-info" with the quoted path, with UseShellExecute off and standard output redirected. It reads the output to the end, waits for exit and returns the text. HeifDecoderTests.ReferenceDecode repeats the same pattern for heif-convert and discards the output. Two copies of this code can drift apart. The WebP tests already have WebPTools.Run, which takes a tool name and an argument string and returns output, so I reuse it rather than lift HeifInfo into some new Heif-side class. That means importing Evvevia.Tests.WebP and dropping the System.Diagnostics using here and in the decoder tests.

The caller still builds the quoted argument itself, so paths with spaces behave as before. The old helper never read standard error and never checked the exit code. I still need to look at how Run handles those, and a missing tool, so I don't change the assertions' meaning by accident. The encoder test should keep pinning the same things in heif-info's text: "image: WxH", the "alpha channel: yes/no" line, and that "Exif:" appears only for exif.heic.